In the room screen, an arm slot that goes from empty to a positive count shows the count, but the dashed placeholder stays visible underneath it. A slot with a count should show only the count. Otherwise the slot looks both empty and filled at once.

Right now UpdateArmCount in ScreenRoom branches on the amount. When it is zero or less, it turns on the dashed placeholder in tracejadosList and hides the count. When it is positive, it only activates the parent of textArmAmount and never touches the placeholder. So if a slot was empty and then gets a count, the placeholder stays visible, and the doc comment even says it "leaves the placeholder as it was". The fix is to hide the placeholder in the positive branch, so the two branches mirror each other, and to update the comment to match. I could instead toggle one shared boolean for both objects, but the explicit if/else already reads clearly.

The text is still set even when hidden, and the zero-or-less case is unchanged. A test should take a slot through empty, then positive, then empty again. It should check that the placeholder and the count are never active together, and that the placeholder comes back at zero.